The OLT telnet form has picked up small bits of clutter that make it harder to read without doing anything. The readback handler copies the event string into a throwaway local. Plain literals are wrapped in string.Format. The telnet client is set to null just before it is reassigned. The Enter-key check compares against the bare number 13. I'd like these tidied so the intent is obvious at a glance, with no change at all to what gets sent to the OLT or how the form behaves.

In readback, the text from E.getstr goes into a local ss and is then passed straight to ThreadMethodTxt. The local adds nothing. Passing E.getstr directly reads the property once, same as before, so the marshalling comment still holds. In and after the port-registration loop, Send(string.Format("")) and Send(string.Format("quit")) have no format items. Formatting a literal with no placeholders and no arguments returns it unchanged, so passing "" and "quit" directly sends identical text. I keep the real format calls around them, such as native-vlan and service-port, exactly as they are.

In the connect path, tc = null is immediately followed by tc = new TelnetClass(...). The null assignment does no cleanup and has no side effect, so dropping it changes nothing. If the old session ever needs closing, that would be a separate task and not part of this tidy-up. The KeyPress check uses e.KeyChar == 13. Keys.Enter has value 13, so casting it to char gives the same comparison with a name instead of a magic number. The comment shrinks accordingly, since it no longer needs to explain the number.

Nothing outside this form needs to change. A check worth keeping covers three things: pressing Enter in the command box still triggers button_Send_Click, and other keys do not. The registration flow still sends an empty line after each port command and "quit" before service-port. Echoed telnet output still reaches the readback box.